The body-info script is hard to read and easy to break because it compares enum-backed values against raw numbers. Planet type 0 stands for the gas giant, weapon mode 4 for the atmosphere destroyer, ship type codes 0, 1 and 3 map to squadron templates 11, 12 and 13, and pi is typed out by hand. Nobody can tell what these checks mean without looking the numbers up, and a reordered enum would quietly break them. I want every such comparison and mapping to use named values. Game behaviour must stay exactly the same.

Right now bodyInfo casts pType to int and checks it against 0, and it does this in two places. One sets bodyViewType to 2. The other adds the extra water and biomass resource rolls for gas giants that are not owned by player 1. The loop that finds the largest body weapon range skips any entry whose mType is 4. The code that converts the orbit angle into degrees divides by the literal 3.1415927f. The squadron builder takes iType values 0, 1 and 3 and turns them into shipTemplate ids 11, 12 and 13. The only explanation anywhere is a pair of trailing comments about an enemy bomber and WF. None of this is wrong at runtime, but each magic number hides a link to an enum, and anyone editing that enum has no warning that these lines depend on it.

I plan to compare pType directly against planetType.Gas_Giant, so the int cast goes away. The weapon check becomes (int)weapon.atmosphere_destroyer. I keep the cast here because mType is stored as an int, and I leave that field's type alone. Mathf.PI replaces the hand-written pi. It is the same float, so startingOrbit truncates to the same value. For the squadron mapping I use ship.light_rocket_ship, heavy_rocket_ship and laser_ship on the input side and the matching squadron_* members on the output side. Before I do that I need to confirm those members really have the values 0, 1, 3 and 11, 12, 13, and that Gas_Giant is 0 and atmosphere_destroyer is 4. If any of them differ, this turns into a behaviour change. A similar cleanup is going into shipInfo.levelUp, where the cap of 8 is being swapped for maxLevel. I should check that maxLevel really equals 8 there.

I chose named constants over a lookup table for the squadron mapping. A table would add structure for just three cases. A test should confirm four things. A gas giant body still gets view type 2 and the extra resources. Atmosphere-destroyer weapons are still left out of the maximum range. Each of the three ship types still produces the same squadron template. All other iType values still give a null template.